Re-triggering a fade with the show or hide calls on the fade-in transition does nothing visible once a fade has finished. The fade should run again for its remaining portion. At the end, each renderer should reach its own intended final colour rather than plain white.

When the fade finishes, the component snaps every ColorSetFacade to Color.white, which ignores the per-setter target colour that targetColor can give by index. It then either destroys itself or stays active. The show and hide methods flip scale and the show flag, but they never reset endTime and never re-enable the component. A fade requested after completion therefore has a stale end time and may not run at all. I plan to disable the component when the fade finishes. Each toggle then recomputes endTime as Time.time + (1 - scale) * fadeInTimeInSecs and sets enabled back to true. Flipping scale keeps partial progress, so a reversal in mid-fade only takes the time still remaining.

I am not reusing Destroy here, because the component has to survive to be toggled again when destroyComponentAfterTransition is false. A test should show a hide and then a show after completion, each animating again. It should also check that final colours match targetColor per index and that a reversal in mid-fade finishes early. IndexOf inside the foreach may misbehave if the same setter appears twice in colorSetters. That needs a look.